Several list-reading helpers in the Queue.Helper code log an exception when a row fails to read, then quietly return whatever rows were read before the failure. A caller cannot tell a truncated list from a complete one. For example, a fault on the fourth row yields a list of three. The error should still be logged, but it should also reach the caller so that partial results are never mistaken for full ones.

Each of the four reading methods has a try/catch/finally. The catch calls LogHelper.Log.Error(ex) and then falls through. For the first method, I know it then returns returnObj after the finally, and the others probably do the same. The comments already admit the problem: the list can be cut short with no signal. The cause is simply that the exception is swallowed. The smallest fix is to keep the logging and add a bare throw in each catch. Using throw rather than throw ex keeps the original stack trace. The finally blocks still run, so whatever cleanup they do stays as it is. I'd rather not return null or attach a success flag. That would change every signature and push checking onto callers who would probably ignore it. I also need to rewrite the comments, both in the catches and above the return, so they describe the new behavior.

Callers that relied on getting a partial list now see an exception. That probably needs a look where these helpers are used, in case any depended on the old quiet behavior. A test should fault a row partway through, for instance the fourth, and assert that the exception propagates, that it was logged, and that no partial list comes back.